Several lambdas in ChrBall that drive movement use throwaway locals named vector, vector2 and vector3. In the knockback coroutine each step converts a Vector2 lerp result into a separate Vector3 temporary before using it. The aim-marker fade does the same with a single temporary. The names say nothing about what the values are, and the extra hops make these short callbacks harder to read than they need to be. This is part of a wider naming cleanup across the battle code. Behaviour must stay exactly the same.

In the knockback routine, the first FloatFade lerps from startPos to knockbackTargetPos over 0.05f. The second lerps back over 0.02f. Each callback stores the eased Fade.Lerp result in a Vector2 called vector2, converts it with ToVector3 into vector3, and then passes vector3 to myStatus.setNowPos and G_Transform.localPosition. The aim-marker fade stores the lerp between fromPos and toPos in a Vector3 named vector, then assigns it to G_AimTransform.localPosition. Only the temporary locals are the issue. The values, durations and easing stay as they are.

For the knockback callbacks I'll chain ToVector3 directly onto the lerp and keep a single local named nowPos. That name matches what setNowPos receives. I'm keeping one local rather than inlining everything, because the value is used twice: once for the status and once for the transform. Both must get the same position so status and visuals stay in sync. For the aim fade the value is used once, so I'll assign the lerp straight to localPosition.

I need to check that dropping the intermediate Vector2 doesn't change which Fade.Lerp overload is picked or where the conversion happens. The argument types stay the same and ToVector3 is still applied to the lerp result, so it should be the same call. In the aim fade, direct assignment to localPosition gives the same conversion the typed local did before. The sibling SeqBattle files get the same style of renaming. A test should check that the knockback still ends at startPos and that the aim marker ends at toPos.